Opening a new source for preview while something is already playing goes wrong. The new device handles get set while the previous playback is still running and its handles are still held. The old session should be fully stopped and its handles released before the new source is opened.

Right now the delegate computes FVSource and then calls Stop(). The old comment says Stop only queues its own work, and that work runs after the rest of this delegate finishes. So the sequence is wrong. NPD_SetSourceDevice and NPD_SetLocalDevice run first and overwrite m_remoteHandle and m_localHandle. Only afterwards does the queued stop run. By then it probably either releases the freshly assigned handles or leaves the old ones leaked while playback keeps going.

I could make Stop synchronous, but I'm not sure what its other callers expect, so I'll do the teardown inline here instead. I'll call AVPlayerHelper.NPD_Stop, then NPD_RemoteRelease(m_remoteHandle) and NPD_LocalRelease(m_localHandle), all before the new handles are stored. One thing still needs a look: whether the release functions tolerate a zero or already-released handle on the first open. A test should open two sources back to back and check that the old handles are released before the new ones are assigned, and that the new handles stay valid afterwards.